The WRN and SNR values we send to the fitting framework are formatted with the machine's regional settings. On systems that use a comma as the decimal separator, the framework receives text like "3,5" and reads it wrongly. These values must be sent in a culture-independent format.

When the session has word recognition or signal-to-noise data, the code builds a Question with ID "WRN" or "SNR" and fills Left and Right by calling plain ToString() on the patient's WRNLeft/WRNRight and SNRLeft/SNRRight. That parameterless call uses the current thread culture. These are probably numeric values with fractions, so on a German or Dutch locale the string carries a comma. The receiving side most likely expects invariant formatting. The fix is to pass CultureInfo.InvariantCulture to each of the four ToString calls, which gives output that does not depend on the machine.

Setting the thread culture globally would also work, but it would affect display text elsewhere, so a per-call fix is narrower. I also need to make sure System.Globalization is imported in this file. Other ToString calls in the file that build wire values probably deserve the same review. A test should run under a comma-decimal culture such as de-DE and check that a value like 3.5 arrives as "3.5" in both Left and Right for WRN and SNR.